The request that fetches subscribed theme tip content builds its p7 parameter by trimming the theme id text twice in a row. The second trim does nothing and makes the line look suspect. The request should read cleanly, with no change in what gets sent. This is part of a small tidy-up across several pages.

The code reads the theme id from the hidden Theme_Id label and appends it after "&p7=" when calling MYGlobalFunctions.MyHTTPReqRes with the GETSUBSCRIBEDTHEMETIPCONTENT request. The value is passed through Trim() twice. String.Trim is idempotent, so the second call can never remove anything the first one left. Dropping it gives exactly the same request string, including for an empty label or one that is all whitespace. The NOT_ALLOWED check and the JSON handling that follow stay as they are.

I'm making this part of the same cleanup as the other pages. There I'm removing a needless temporary before MyHTTPResponse_Sent, replacing Convert.ToString('"') with a plain "\"" literal, dropping redundant parentheses around ItemsSource and dropping stray @ prefixes on MYGlobalLanguage members. None of these should change behaviour. If anything is tested here, it should pin down that the p7 value equals the label text trimmed once.